In QueuePopup_OnOpened, the parent element and the playing queue item sit in single-letter locals (t and x), so the method is harder to read than it should be. They need descriptive names, like the cleanup going on elsewhere in the client, without changing what the popup does.

When the popup opens, QueuePopup_OnOpened starts ShowOverlay. If the popup's Parent is a FrameworkElement, it sets QueueGrid.Height to that parent's ActualHeight. Then, if the queue has any items, it scrolls to the first item whose IsPlaying is true. The only problem is naming: t and x say nothing about what they hold. I'll rename them parent and playingItem. The lambda parameter a is short-lived and clear enough from context, so I'll leave it. The casts, null checks and call order stay exactly as they are. When there is no playing item, FirstOrDefault still returns null and nothing scrolls.

This is part of a broader rename pass. The search-suggestions and store-download code get the same kind of treatment. Since nothing changes in behaviour, no new test is needed. I'll check that the project still builds and that opening the queue still sizes the grid to the parent and scrolls to the playing track.